Photos sent to the appraisal report disappear after a restart. On start-up the program empties its temporary folders and then reads the report, but the report still points at images that were in those folders, so the photo addenda come back with missing files. Photos placed in the report must stay on disk, and the manager must still find them after a restart. Refreshing must also pick up edits made to the report by hand, including changed images and cell text. A later transfer must leave every report line it does not own exactly as it was.

As I read it, TransferToAppraisal writes each edited addendum's frame images into the report as Image.* entries, and the path it writes is wherever the frame's image currently lives. For a processed photo that is a file under the program's TempImageFolder. The existing test only checks that Image.Comp1 equals the photo path, that unedited addenda such as Image.SubjectRear are left out, and that Image.SubjectFront keeps "/photos/front.jpg". Nothing checks that the file still exists once the temporary folders are cleared. UpdateReportData is tested only through values set on the toolkit in memory, so a report that someone edits on disk has never been exercised.

The cause is that the report and the program share one file. The start-up sequence, which is probably Initialize, then DeleteFolder on TempImageFolder, then InitAppraiseItManager, deletes the very image the report references. The fix I want is for the transfer to place its own copy of each image somewhere that belongs to the report, outside the temporary folders, and to write that copy's path into the report. One alternative would be to stop clearing the temporary folder at start-up, but that folder would then grow without limit, and the report would still depend on the program's scratch space. Another would be to write the original source path, but then the report would point at an unprocessed file that the user could later move. A dedicated copy keeps the report self-contained.

This means the report path and the frame path may now be different files. The JPEG test should therefore stop requiring the two paths to be equal and compare bytes instead: the file sent must be a JPEG and must match what the frame shows. I also have to decide whether the frame switches to the report's copy or keeps its temporary file. Comparing bytes leaves either choice open.

Refresh needs to read the report as it stands on disk, not an in-memory picture of it. In the rewritten test I change the file directly: cell SubjectStreetAddress becomes "14 Elm Street" and Image.Comp2 points at a new file. After UpdateReportData, frame 1 of sp_46_13 must show that image and the subject caption must show the new address. A transfer that follows, with only sp_46_13 edited, must keep the hand-edited cell untouched. It may rewrite Image.Comp2 as its own copy, but the bytes must match the photo. So the transfer must merge into the existing report rather than rewrite it from its own state, keeping unknown and unowned lines as they are.

Edge cases to check: a transfer run twice should not pile up copies or fail because the destination already exists. Frames with no image should not write entries. Images the report already owns should probably not be copied onto themselves. Unedited addenda must still be skipped, so the SubjectRear key stays absent and SubjectFront stays at its original value.

The restart test should cover the full sequence. It transfers with the second argument true, then builds a fresh AppraiseItManager, initializes ImageManipulation on it, deletes its TempImageFolder, and initializes the manager from a new TraToolkit. It then asserts that sp_46_13's first frame path equals the report's Image.Comp1 and that the file exists. That ties persistence to the real start-up order rather than to a simulation of it.